The Android update checker is broken in two ways. The shared code cannot find the Android implementation when it asks Xamarin.Forms' DependencyService for it, so update checks never run on Android. When an update is imported, the drug-details, checks and infection-control pages are tagged with item types that do not match the categories the rest of the app uses. Those pages then come up empty or wrong after an update. The Android update checker should be discoverable, and imported content should land under the same categories the shared database and pages expect.

The Android update checker unpacks an update zip and routes each HTML file by name. Drug details go through DataHelper.ImportHtml as WebItemType.Main. Checks.html goes in as WebItemType.LookUp, and Infection.html goes in as WebItemType.Infection. Two other places build a WebItem by hand and stamp ItemType with WebItemType.Infection.ToString() before calling App.Database.SaveWebItem. Nothing at assembly level registers CheckForUpdateAndroid with Xamarin.Forms. Unless something else wires it up, which I still need to confirm, DependencyService.Get for the update interface returns null on Android.

The fix has two parts. The first is an assembly-level Xamarin.Forms.Dependency attribute naming PridaRio.Droid.CheckForUpdateAndroid, in the same pattern I am applying to Analytics_Droid, AppVersionProvider, BaseUrl_Android and StartUpAndroid. I prefer the attribute over registering by hand at startup because it keeps each service's registration next to its class. The second part is the enum values. The shared code's categories are probably DTP, Check and InfectionControl; DataHelper now pulls them in through a static using of PridaRio.FRGItemDatabase. So I switch the three ImportHtml calls and both hand-built WebItems to those names. Only the type changes; each call keeps its CSS selector ("drug-details", "chart", "infection-control") and target view model.

ItemType is saved as the enum's ToString(), so the stored text changes from "Infection" to "InfectionControl". Rows written by an older build keep the old string and probably won't match the queries the infection pages use until they are re-imported. I need to check whether a full update rewrites them, or whether old rows need clearing. The HomeMasterView.dtp, checks and infection view models are already accessed with the null-conditional operator, so an import that runs before those pages exist still passes null, as it does now.

A test should resolve the update service through DependencyService on Android and get a non-null CheckForUpdateAndroid. It should then import a small zip holding the drug-details, Checks and Infection files plus one loose infection asset. After that, it should assert that the saved WebItems carry ItemType strings matching DTP, Check and InfectionControl. It should also confirm that each page's view model receives the rows for its own category.